The garrison panels should keep showing localized ship class names and firepower attribute names (defense, bombardment, capital, suppression). The unqualified reference to the localization helper no longer resolves reliably as the project grows, and it may stop building or bind to the wrong thing. The panel text and tooltips must stay the same. Nothing visible to players should change.

This panel reaches the localization helper as plain `Localization.Localize` from inside `Assets.UI_Resources.UI_Scripts.Panels`. It uses it in three places. One gets the ship class for `_garrison.Type`, which feeds the class name, wrapped in red while the station is out of supply. Another gets the four firepower attribute names for the "{0}: {1}" stats text, and a third gets the ship class again for the "{0}x {1} Stats" header. The compiler resolves the leading `Localization` by searching outward through enclosing namespaces and usings. So any other namespace or type named `Localization` that becomes visible to this file can capture the name. That probably happens as more client and shared code is added. Naming the full path, `Prosper.Localization.Localize`, removes the dependence on lookup order.

I could add a using alias at the top instead. But qualifying the call sites keeps each reference self-explanatory and matches how the sibling garrison panel is being fixed, with its same four `GetAttributeName` calls. `global::` would be stricter still. Plain `Prosper.` should suffice unless something named `Prosper` exists under the `Assets` namespaces, which I should still check. Other files that use the short form also need a look.

Nothing else here changes: the supply check, the mastery penalty calculation and the format strings stay as they are. A test, or at least a build plus a manual check, should confirm the class name and the four attribute labels still come out localized, and that the out-of-supply red wrapping still applies.